When a data container holds two nested containers that share a field name with it (a team with its own PersonId plus a Lead and a Deputy person), building the table from targets fails: the third "PersonId" column makes Columns.Add throw a DuplicateNameException. Each such field should get its own distinct column, and reading a row back should fill each nested container from its own column.

Today, when a target name already exists in the table, the code appends "1" only once. Two "PersonId" fields give "PersonId" and "PersonId1", but a third also becomes "PersonId1" and the add throws. Even the renamed field keeps no record of its new column name. So copying from a row probably still reads the original "PersonId" column, and a nested container would get the parent's value. I will loop to find the first free number, so the three fields get "PersonId", "PersonId1" and "PersonId2". I will also store that name as the field's AliasInDB, so the values are read back from the field's own column.

Nested containers also need target cleanup. RemoveTarget only walks public fields and ignores DataContainer members, so I will widen the binding flags and recurse into nested containers.

The test adds a TeamContainer whose xPersonId, Lead.xPersonId and Deputy.xPersonId are all targeted. It checks that "PersonId2" exists. It then adds a row of 1, 2, 3, reads it back through GetCopyFromRow and checks that Lead reads 2 and Deputy reads 3, which pins down both the unique naming and the alias read-back.